The MarvinDeviceData code no longer builds against the current FenveZa parameter library. It still uses `RawParameterFileType.Standard` and `ParameterFileType.DriveFile`, but the library's members are now `Normal` and `Drive`. It needs to compile again without changing what it does. Only difference-format files may go to /par/diff, and default files stay drive parameter files.

Two spots in this file refer to enum members by old names. The guard before writing to /par/diff rejects a null file or a standard-format file by comparing `FileType` with `RawParameterFileType.Standard`. The default-file construction sets `FileType = ParameterFileType.DriveFile`. In the library this code now builds against, these are probably `RawParameterFileType.Normal` and `FenveZa.Parameters.ParameterFileType.Drive`. I rename them in place. I won't add aliases to the enums. The comment about "standard-format" files still holds, because `Normal` is the non-differences format.

I fully qualify `ParameterFileType` because other files in this set add `using FenveZa.Parameters` and aliases to avoid name clashes. A bare name may be ambiguous here. I should still check whether this file's usings pull in a second `ParameterFileType`. A test should confirm two things: a normal-format default file makes the diff write return false without sending, and a created default file carries the drive file type.